In the day-of-week filter combo box, clearing every selected day makes the converter throw when the selection is written back, so the filter breaks. An empty selection should convert to "no days" (no flags set) instead of raising an exception.

ConvertBack casts the incoming value to a List<Object>, keeps the DaysOfWeekEnum items through OfType, and folds them with the seedless Aggregate overload using XOR. That overload throws InvalidOperationException when the sequence is empty. The comment even says so, which means deselecting every day in the combo box blows up the binding. For distinct single flags, XOR combines them exactly as OR would, so the combining operator is fine. The only defect is the missing seed.

The smallest fix is to use the seeded Aggregate with (DaysOfWeekEnum)0. An empty selection then yields zero flags, and a non-empty one gives the same result as before, since 0 ^ x equals x. I cast zero rather than naming a member because I'm not sure the enum defines a None value. A null value still throws at the OfType call, and I'm leaving that alone. I update the comment to match. A test should pin down that an empty list converts to 0, that a single day returns itself, and that several distinct days give their combined flags.